The RefferPersonData constructor takes its remarks argument under the odd name rMarks, which doesn't match the remarks field it fills. It also copies CommonUtil.CategoryList into a throwaway local before scanning it. Please tidy this so the parameter name matches the field and the lookup reads directly. Behaviour must not change.

Right now the constructor takes a parameter called rMarks and assigns it to this.remarks, with a comment saying it goes in unchanged. The name is unclear and the comment only exists to explain the mismatch. Renaming the parameter to remarks and assigning this.remarks = remarks makes the code explain itself, so I can drop the comment. The `this.` qualifier already separates the field from the parameter, the same way the constructor handles gender and _gender.

In the category lookup, the code puts CommonUtil.CategoryList into a local SortedList named li, then runs foreach over it. The local does nothing, so I'll loop over CommonUtil.CategoryList directly. I'm assuming CategoryList is a property or field that returns the same list each time. It's only read once here, so the number of reads stays the same either way. The linear scan, the first-match break, and the empty-string default for category all stay as they are. One thing still needs a check: whether any callers pass the argument by name as rMarks, because a named argument would stop compiling after the rename. Positional calls are unaffected. A test only needs to confirm that remarks and category come out the same as before.